Our Exchange event sinks never ask the engine about greylisting unless the enterprise greylisting filter happens to be running, because they only do so when a particular named mutex exists. We need a configuration setting that switches this on or off independently, so greylisting checks work in this product too.

ExchangeConfiguration has static settings such as the one that controls whether to check that the Event Sink service is running. Nothing in it lets the sinks query the engine for greylisting, though. Per the comment I'm writing, the sinks decide through EngineStateVerificator.IsGreylistingEnabled, which looks for the named mutex SFSEMIISSMTPGREYLISTING, and the enterprise greylisting filter holds that mutex. Here nothing creates it, so the sinks never ask. Rather than changing how the sinks detect the feature, I'll have the engine own the same mutex through PellaLor.Enterprise.Platform.EngineIPCMutex. That keeps the sink-side contract unchanged.

I'll expose this as a static bool property. The getter reports whether the mutex is held. The setter creates the mutex on true and disposes and nulls it on false, under a lock on the type so concurrent toggles can't leak a handle or dispose one twice. Setting the same value again should do nothing. Whoever loads the configuration probably still has to set this property, and I need to check that. Tests should pin down that the mutex is visible after enabling, gone after disabling, and that repeated sets are harmless.